The code that sets the connection-type button's icon creates a throwaway Image view every time, only to read its Source and hand that to the button. This happens both after configuration is saved and in the periodic MQTT status refresh, so it allocates UI elements for nothing and is hard to read. The code should set the icon source directly while showing the same icons in the same situations. Nearby small noise, such as a redundant initial assignment in the digit-conversion helper, should be tidied too.

Today, when strConnectionType is "Sms", the handler builds an Image, sets Source to "sms.png", and copies it to btConnectionType.IconImageSource. In the MQTT branch it does the same with "mqttnoconnect.png". It then picks "mqttconnect.png" or "mqttnoconnect.png" depending on MqClient.IsConnected, inside a try with an empty catch, and assigns the result. The refresh method repeats the pattern. Every one of these Image instances is never shown. Only its Source is used, and a string converts implicitly to an ImageSource, so the view is pointless.

I'm replacing the views with a local ImageSource variable and assigning string literals to it. In the configuration path the variable starts as "mqttnoconnect.png", so if reading IsConnected throws, the button still ends up with the no-connection icon, as before. In the refresh path the old code started from a fresh Image whose Source was unset, so an exception led to assigning null. Starting the variable at null keeps that behaviour exactly. I'm not changing the empty catch, because that would alter behaviour and is outside this tidy-up.

FaNumToEn first assigns an empty string and then overwrites it straight away. I'm folding that into a single initialisation, and the chain of Replace calls stays as it is. The same sweep also touches other files: it drops unused locals and a discarded exception variable, and it compares the SDK level against BuildVersionCodes.Kitkat instead of casting to int. A test should check that the icon is "sms.png" for SMS, matches the connection state for MQTT, and falls back as described when IsConnected throws. It should also check that Persian digits still convert correctly.